Some dependency property registrations in the controls pass default values through needless casts, such as casting false to bool or string.Empty to string. These are noise that analyzers flag and that make the metadata harder to read. The defaults and the metadata options should stay exactly as they are, with the casts gone.

IsLightProperty on ImageRepeatButton registers a bool with a FrameworkPropertyMetadata whose default is written as (bool)false. The literal is already a bool, so the cast does nothing. It boxes to the same object value either way, and the AffectsParentMeasure | AffectsRender options are untouched. The matching TipText registration on ComboBoxEventEx has the same kind of (string)string.Empty. I am removing only the cast, not rewriting the registrations. Behaviour stays identical and the change stays easy to review.

The one thing worth checking is overload resolution. FrameworkPropertyMetadata takes the default as object, so a bare false or string.Empty still binds to the same (object, FrameworkPropertyMetadataOptions) constructor. Other controls probably carry similar casts, and I'll sweep those too. A test, if any, would assert that GetMetadata returns default values of false and string.Empty, typed bool and string, with the same option flags.